Taking a payment at the register never touches the escrow account or the card processor. An escrow payment is recorded but the account balance never goes down, so a customer can spend past the account's minimum, and voiding the payment gives nothing back. Credit and debit payments are never authorized, so a card the processor would decline is still applied to the charges as if it were money. Escrow payments should draw down the account within its minimum and be restored on void. Card payments should be authorized, and declined ones kept on record but never applied to charges.

Today the payment routine checks the amount against what is due, saves the register transaction if it has no key yet, and adds a drawer entry for the tender. It masks the card number down to its last four digits and saves the payment. Then it distributes the amount across the charges. The tender only decides which drawer entry is written. Escrow money never leaves the account, and card tenders are never checked with a processor. The two apply-payment methods work out what is left as the transaction amount less what has been applied. They ignore any idea of a failed payment, so a bad card could still be applied later.

For escrow I want a helper that moves an amount into or out of the payment's escrow account. It reads the current balance with GetAccountBalance and refuses to go below MinimumAccountBalanceValue. On failure the error says how much the account can still pay, taken as the balance less the minimum and floored at zero. Otherwise it writes the new AccountBalance and updates the account. I run the withdrawal before the register transaction is saved and return at once if it fails. That way an overdrawn escrow payment leaves nothing behind: no transaction row, no drawer entry. On void, an escrow entry of type Transaction gets its amount added back before it is marked voided. The mirror Void entry must not move the balance a second time, which is why the type check matters.

For credit and debit I call CardProcessor.Authorize with the card number, expiration and amount. I keep the answer as a PaymentServerTransaction holding the status, response code, message and reference number, and store the approval code, or an empty string, on the payment's CardAuthorization. A debit card often has no expiration, so DateTime.MinValue is passed to the processor as DateTime.MaxValue and it is not read as expired. Authorization has to happen before masking, because the processor needs the full number. It comes after the register transaction is saved and before the drawer entry is added.

A declined payment should still leave a drawer entry and a server record for the audit trail, but it must not be spread over the charges. I could add a status check in the payment routine and again in each apply method. It is cleaner to let the drawer transaction answer this itself. That class gets an IsDeclined that holds when a saved server transaction is not Accepted, and IsPayment becomes false for declined entries. The payment routine then returns just before distribution when the payment is not IsPayment. Both apply methods treat a non-payment as having nothing left, so they return their existing "nothing left to apply" or no-payable-charges results.

Some edge cases. Cash and check tenders skip both the escrow and card steps and behave as before. IsDeclined depends on the server transaction having a real key, so Authorize must save the server record, and that is why it returns server.Update(). A payment whose amount is more than what is due is still rejected before any escrow or card work happens. Voiding a declined card payment still goes through the normal void path, and its removal of distributions has nothing to undo.

Tests should pin down several things: that an escrow payment lowers the account balance and that voiding it restores the balance. That a payment taking the balance below the minimum fails with the "can pay at most" message and records nothing. That a declined card payment leaves the charges' paid amounts unchanged while the masked card entry still exists. And that applying that payment later reports nothing left. An approved card payment should distribute as before and carry its approval code.